When a delivery note is already open and the user opens the same note again from the list, the cost grid keeps the old rows. Costs added in the meantime do not show. Reopening a note should always show its current costs.

Today the list sets frmRemito.txtId.Text to the selected note's number. frmRemito rereads its costs in txtId_TextChanged, which also handles the form's Activated event. I am dropping that Activated handling because it reloaded the grid whenever the form came back to the front, which threw away typed amounts after attaching costs. Without it, the only refresh left when a note is opened from the list is TextChanged. WinForms does not raise TextChanged when the text is set to the value it already holds, so reopening the same number shows stale costs.

The simplest fix is for the list to clear txtId before setting the number, so TextChanged fires and the costs are read again. The other option is a reload call exposed on frmRemito, but that would add a second path next to the one that already exists. Clearing runs the handler once with an empty id. That should go through the non-modification branch and briefly enable cboTipo before the real number disables it again, but I need to check that esModificacion is false for an empty id.

A test should open a note from the list, insert another cost for it in the database, select it again, and check that the grid has the extra row.